The project no longer builds now that terrain uses a single block-material type everywhere. The blast ember and native hit-chip effects ask for chip sprites of a "Fireball" material, which is not a real block. Some enemy sprite lookups also pass only kind and pose. The effects should keep their look and everything should compile.

The blast-ember and hit-chip spawners build their sprites from WorldVisuals.Chip with BlockMaterial.Fireball as the archetype. Elsewhere the code now compares against BlockMaterial.Empty instead of LevelTile.Empty, so BlockMaterial is becoming the single terrain enum. A fireball is a projectile, not terrain, so it probably has no place there. I'll use Rock as the archetype. The chip only supplies the fragment shape. The ember keeps its own orange tint (1, 0.6, 0.3), and the hit chip keeps the color passed in, so both still look right. I'd rather not add a fake Fireball value back to the block enum just for visuals, because that would pollute material tables like ConstructionCost and the terrain loot scan.

Enemy(kind, pose, frame) gains a default frame of 0. Callers that want a still pose can then leave the frame out. Frame 0 sits inside the 0–7 walk cycle, and the cache key stays bounded. A test should check that Enemy(k, p) returns the same cached sprite as Enemy(k, p, 0). It should also check that Chip(Rock, i) returns a non-null sprite for the indices the effects use.